The image helpers on ImageUtils (tint grey or red, resize to a size or to a height, pad) and the view helpers in GuiMac.Utils can only be called as static utility calls that take the image, view or button as their first argument. That makes chained image transformations and view setup read awkwardly. I want to call them directly on the NSImage, NSView or NSButton instance while existing call sites keep working unchanged.

Today ColorGrey, ColorRed, both ResizeImage overloads and PadImage on ImageUtils are plain static methods whose first parameter is the NSImage. The view helpers are the same: AddView, ChangeWidthConstraint, RemoveConstraints, SetCheckBoxImage, UpdateButtonState and the UpdateImageHighlight overloads take their view or button first. ImageUtils is already a static class, so marking that first parameter with `this` turns each method into an extension method. Callers can then write something like image.ResizeImage(h).ColorGrey(). I prefer this to making wrappers or instance methods on subclasses: the bodies stay as they are, and existing calls such as ImageUtils.ColorGrey(NSImage.ImageNamed(image)) still compile, so I don't have to touch every call site. ColorSignatureBlue keeps its current form here.

The risk is overload resolution. Each ResizeImage overload takes a different type for its second argument, CGSize or nfloat, so probably nothing becomes ambiguous. The same goes for UpdateImageHighlight, whose overloads differ by NSButton, NSImageView, string and NSImage. I still need to check that the view helpers' containing class is static, because extension methods must live in a non-nested static class. I also need to check that no instance member on NSView or NSImage shares one of these names with a compatible signature. A matching instance method would silently win over the extension method. Builds of both old-style and chained calls should confirm that the behaviour is identical.